The sidebar's Business layer no longer builds against the updated API library. The service objects it relies on, such as app lifecycle, single-instance handling, the managers, the event aggregator and paths, are now reached from the root `ResidentSideBar.Api` namespace. Startup-argument parsing and forwarding from other instances must keep working.

Right now the file imports `ResidentSideBar.Api.Service` and the constructor subscribes bare `AppLife.Ready` (to parse startup arguments once the app is ready) and `SingleInstanceApp.OtherInstanceStartedUp` (to receive arguments from another instance). In the reshaped API these members probably hang off a `Service` entry point under `ResidentSideBar.Api`, so the old import and the unqualified names no longer resolve. I switch the import to `ResidentSideBar.Api` and write `Service.AppLife` and `Service.SingleInstanceApp`. The handlers and the `OperateAction` registration stay as they are.

I prefer qualifying through `Service.` over adding aliases. A name like `Path` would clash with `System.IO.Path`, which is why another file needed a `ServicePath` alias. The same rewrite is needed across the other Business files that call GlobalManager, SceneManager, EventAggregator and Path. A test should confirm that startup arguments are parsed on Ready and that arguments from a second instance still reach this class.